Several test classes in the UI test project each carry their own private copy of the same "run a parameterized SQL query and return the single value" helper, under different names: Valor in the pedidos tests, Dato in the empleados tests, Escalar in the nomina tests and Leer in the prorrateo tests. The copies are identical in behaviour but drift apart in naming and visibility, which makes the tests harder to read and maintain. All of these test classes should share one common scalar-query helper, so that every test reads database values the same way and there is a single place to change how it is done.

Today the pedidos tests define a private shared function Valor that opens a SqlCommand on Conexiones.Glb_cnnServer(), binds each argument of its ParamArray as @p0, @p1 and so on with AddWithValue, and returns ExecuteScalar. The same body also appears as Dato (Friend) in EmpleadosTests, as Escalar in NominaTests and as Leer in ProrrateoTests. ProrrateoTests also repeats the parameter-binding loop a second time inside its Lista function, which uses ExecuteReader instead of ExecuteScalar. So the same loop exists at least five times.

The tests already share a helper class: they call LoginTests.Ejecutar with the same @pN convention for inserts. That is the natural home for the scalar read. I plan to expose LoginTests.Escalar with the signature the copies already use, sql plus ParamArray valores, returning Object. I also want a LoginTests.Comando that builds the parameterized command, so that Lista in ProrrateoTests can reuse the binding and still call ExecuteReader. I still need to check how LoginTests is laid out and whether Ejecutar can be built on the same Comando.

I keep Escalar returning a raw Object rather than making it generic, and I keep the @pN naming. Every call site already wraps the result in CStr, CInt, CDec or ToString, or compares it directly as Dato did in a few assertions. Changing the return type or the parameter scheme would mean rewriting the SQL text in dozens of assertions. With the signature unchanged, each caller changes only the name it calls: Valor(...) becomes LoginTests.Escalar(...).

In this file that means deleting Valor and changing every use. Those uses are the Empleado1 property, the private Estatus helper, and the lookups and assertions on gto.PresupuestoGastos, gto.LitrosPresupuesto, Nom_Empleados, Pedidos, pedidosimpuestos, PedidoServicios, ComHistorialAutorizaciones and net_parametros. The queries with no arguments, such as the 3500 budget check and the RUTA_WEB_AUTORIZA lookup, call Escalar with an empty ParamArray, as they called Valor before. The multi-parameter call with id and pedido keeps its @p0/@p1 order. The other test classes change the same way.

There are a few edge cases. ExecuteScalar returns Nothing when no row matches and DBNull when the value is NULL. The callers already deal with that through CStr, CInt and CDec, and moving the helper should not change it, as long as the shared version returns ExecuteScalar directly without converting anything. The shared helper must also keep using the current Conexiones.Glb_cnnServer() connection and not open a new one. Some tests read back rows that the form under test has just written, and they should keep reading through that same connection. Dato was Friend, so other classes may call EmpleadosTests.Dato. I need to search for those callers before removing it. Any leftover SqlCommand imports in these files may become unused. That is harmless, but it is worth tidying.

Nothing in production code changes, so the tests themselves are the check. Every existing test in these four classes should keep passing with the same expected values: 3500, 150, 1200, 1060, 1400, 360, the "Captura", "PENDIENTE" and "SI" statuses, and so on. Those assertions now depend on LoginTests.Escalar returning what the old helpers returned. One case to watch is the EmpleadosTests assertion that compares the integer 1 to the raw COUNT(*) result. It keeps working only if Escalar still passes the raw boxed value through unchanged.